Failed attachment updates are invisible today. When writing an attachment back to the store fails or is cancelled, the operation completes as if it succeeded and nothing was written. Callers, and through them the user, never learn that the save was lost. A failed update should reach the caller so it can be reported instead of silently dropped.

In FormAttachmentDao, UpdateAsync runs the entity's own UpdateStatement through ExecuteNonQueryAsync inside a try whose catch does nothing. So any exception is dropped, including one from EnsureConnection, a SQL failure or a cancellation, and the returned task completes normally. I could log inside the catch, or return a success flag, but both leave every caller trusting a write that never happened. The simplest fix is to let the exception propagate. I keep the try/catch and just rethrow, which leaves room for cleanup later, and I update the class summary and the method comment. The read methods and the rest of the DAO still swallow failures and return empty lists.

Rethrowing changes what callers must expect. The same behaviour is going into the generic DAO's delete and transaction paths, where they roll back and then rethrow. Async void entry points such as SubmitForm and the outbox-clearing actions need to catch the exception and set ErrorMessage; otherwise it could crash the app. The other callers of UpdateAsync still need checking. Cancellation now surfaces as OperationCanceledException. A test should make ExecuteNonQueryAsync throw and assert that UpdateAsync faults with that exception. A second test should cover a cancelled token surfacing as cancellation.